Choosing a picture that already sits in the images folder under the startup folder should store its path relative to that folder, such as images\a.png. Today that line in Form2 does not do this. The bare Right call is probably not reaching the string function, so the code either fails to build or gets no usable path. I want the relative path stored correctly.

When the chosen file's path, with Application.StartupPath stripped out, has "images" at positions 2 through 7, the code tries to drop the leading separator. It does this by calling Right on the stripped string with a length one shorter, and stores the result in picAddr2. The trouble is that this runs inside Form2, which is a Form. There the unqualified name Right probably binds to the form's own Right property (an Integer giving its right edge) and not to the string function. So the call does not mean "take the rightmost characters", and it most likely fails to compile.

Qualifying the call as Strings.Right makes it clear that I mean the string function, and the surrounding logic stays as it is. I could rewrite it with Substring(1), but qualifying the name is the smallest change and keeps the existing Mid/Len style. Other unqualified Left or Right calls in this form probably need the same fix and still need a look. A test should pin down that picking images\a.png under the startup folder sets picAddr2 to exactly images\a.png.